Repair and Smooth Unwanted Section goes wrong when the time selection covers the join between two selected clips on one track. Instead of losing exactly the selected span once, the track loses too much: the second clip is cut again after it has already moved. The command should remove the selected span a single time, however many selected clips it touches.

For each track, the command gathers the selected events that overlap the section (Start before sectionEnd and End after sectionStart) and calls RepairEvent on each in the order the track returns them, which is probably start order. RepairEvent probably ripples the material after the cut earlier by the section length. So with clips at 0–5 and 5–10 and a 4–6 selection, repairing the first clip shifts the second one left. When its turn comes, it is then tested against the unchanged sectionStart/sectionEnd at its new position, and a further slice that was never selected gets cut. The simplest fix is to sort the hits by Start, latest first. A ripple from an earlier event then only moves events that are already done. That seems less fragile than recomputing the section for each event or adjusting for the shift by hand.

The existing single-clip track must behave exactly as before. The test adds a second track with the two adjacent clips (the second with offset 5) and a later clip at 12. It should pin down spans of 0-4, 4-8 and 10-12, and an offset of 6 seconds on the middle clip, so it is clear that only the selected 2 s were taken out.